With the voxel environment in prerendered-only mode and synchronous loading on, the runtime never marks chunks near the player as visible: the timer-driven status update breaks every tick, so nothing appears. UpdateStatus can also be entered from the timer thread and the main thread at once, because its guard is a plain flag. A forced update that arrives while another is running is silently lost. The timer thread can also briefly see a player position without the forward offset. Chunk visibility should update correctly in every mode, and concurrent or forced updates should behave predictably.

UpdateStatus runs on the timer thread and is also called from the main thread. Today it checks updatingStatus_, a plain bool, and sets it only after the check. Two threads can both read false and both run the visibility pass and queue sort together. When a forced call arrives while an update is in progress, it is dropped with no trace, so the full pass it asked for may never happen. The timer callback also reads the flag, takes the monitor, and resets the flag in its exception handler.

I want the guard to be a real test-and-set. I'll make updatingStatus_ an int and claim it with Interlocked.CompareExchange from 0 to 1, and release it by writing 0. That way only one caller runs the body. I don't want to block the losing caller: a lock would hold up the main thread behind a full visibility pass. So a forced call that loses the race sets needToUpdateStatus instead. That field probably already makes the next tick do the full pass, but I'll confirm where it is read. The timer's check becomes a comparison with 0, and its catch resets the flag to 0 as well. Otherwise an exception thrown after the claim would leave the flag at 1, and every later tick would skip.

The prerendered-only bug comes from queue setup. In prerendered-only mode with loadSyncMode on, no load queue is created and queues_ stays null, as the existing comment says. UpdateStatus still walks the queues to try to start them, and the code near line 353 calls AddChunkNeighboursToQueue(chunk, 0). Both probably fail on null, so the timer tick throws before visibility settles. Rather than add null checks everywhere queues_ is used, I'll set queues_ to an empty array before the loadSyncMode branch. Every foreach over it then simply does nothing. The one place that indexes queue 0 directly, the else branch of the neighbour-queuing code, gets a guard on queues_.Length > 0. chunksToClear_ is still never created in this mode, so I'll check that nothing on this path touches it.

The player position has a smaller race. The update writes playerPosition3D_ from the transform and then adds the forward offset in a second write. The timer thread can read the first value and compute distances from the unshifted centre. I'll build the position in a local and assign the sum once. To be honest about its limits, a Vector3 assignment is still three floats, not one atomic write, so this removes the visible intermediate value but is not a full guarantee. playerPosition2D_ is still derived from the stored field straight after.

Other work lands alongside this. The task queue's TryStart becomes a loop that always takes the queue lock, and Clear now locks too. Chunk-task failure handlers unsubscribe. The map reader is rebuilt when the map data changes, and FullProcess only runs when CollectData succeeds. None of these needs edits in this file, but they affect what the runtime relies on.

A test should build a runtime with prerendered-only and loadSync both on and a visibilityRange of 40, then start it. It should wait for the timer to make chunk (1,0,1) visible while (3,0,3) stays hidden. That pins down that the timer tick no longer fails on the missing queues. A concurrency test for UpdateStatus would be harder to make reliable. The most useful check there is that a forced call during an update sets needToUpdateStatus.